The electricity arc entity behaves wrongly in the running game. Its particle system does not pick up the arc's displacement, detail and thickness values, and the arc is only refreshed while in the editor. The arc should look and animate in play exactly as configured.

In the constructor, the arc builds particleSystemSettings from ElectricityArc and then calls ParticleSystemManager.CreateSystem at once. Only after that does it assign ArcDisplacement = 0.1f, ArcDetail = 16 and ArcThickness = 1. Those setters probably feed the settings or the system, so the system starts out with whatever the factory left. I will move the CreateSystem call to after the three assignments, so the system is created from settings that already carry the arc values. This is simpler than having each setter patch up an existing system.

In Update, the method returns early when Globals.inEditor is set. In the game it goes straight to base.Update, so the per-frame arc refresh in EditorUpdate never runs outside the editor. Despite its name, that is the routine that keeps the arc moving. I will call EditorUpdate(deltaTime, realDeltaTime) just before base.Update on the game path. The early return stays as it is, so the editor never calls it twice.

I still need to check that EditorUpdate has no editor-only side effects, such as gizmos or selection handling, that would misbehave in a live scene. A test should construct the arc outside the editor and check that its system reflects the three arc values. It should also check that each game Update calls EditorUpdate exactly once.